The absolute position of a network component is computed from its device's position using bare numbers: 20 horizontally, 35 vertically, plus 29.5 extra for logical/physical interfaces. These duplicate device layout margins and can drift if the layout changes. The offsets should come from the shared device layout definitions so connections keep lining up with the drawn devices.

The absolute X of a component is currently the device X plus 20 plus the component's own X. Its Y is the device Y plus 35, plus 29.5 when the component is a NetworkInterface whose NetworkType is in NetworkTypes.LogicalPhysicalTypes, plus the component's own Y. These literals are really the device's left margin, its top margin, and the extra top space in the logical network view. Left hard-coded, they silently go wrong as soon as someone changes the device template. I'll reference LayoutConstants.Device.Margin.Left, Top and TopExtraForLogicalNetworkView so the calculation and the layout share one source of truth. I'll keep the surrounding logic untouched: the switch, the type check and the default of 0.0.

I still need to confirm that those constants exist and carry exactly 20, 35 and 29.5, so the numeric result stays identical. The worked examples in the comments (100 + 15 giving 135 for X, and the Y example) should still hold, and the X comment's wording about "a fixed offset of 20" should be updated. A test should pin down both axes for a plain interface and for a logical/physical one, checking that the results are unchanged.